The Thermal Spear (item -1953) is cloned from a base item, but its own model from the pack's thermalspear asset bundle is never applied when the pack loads, so in game it looks like the item it was cloned from. At pack load the spear should take the ThermalSpear prefab from its bundle and log that it did. If that bundle lacks the prefab, loading must not fail. The spear should stay as cloned, with a log line naming the missing prefab and listing what the bundle holds, so packagers can see what went wrong.

At pack load, cloned items keep the visuals of their base item unless something puts in their own model. The Thermal Spear has a thermalspear bundle that should hold a ThermalSpear prefab. I plan to add a pass at pack load that looks up the item's bundle and prefab and, if both exist, replaces the item's visuals with the prefab. It logs a line such as "[VisualReapply] Item -1953 (Thermal Spear): replaced". The other change in this set, giving Lay on Hands its sound from the layonhandsaudio bundle, follows the same idea of pack bundles feeding assets in at load.

The edge case that matters is a bundle without the expected prefab. I do not want loading to throw or leave the spear half-changed. The pass should leave the clone untouched and log "Bundle 'thermalspear' has no prefab 'ThermalSpear'. Assets in it: ..." with the asset names, because a list of what is actually there is what helps someone fix a mispackaged bundle. No "Item -1953" line should appear in that case.

For the test, the happy path is simple: the shared game's log should contain the replaced line. The broken path is harder, because the shared host has already loaded the real bundle. So I copy the plug-in's whole output folder to a temp directory and overwrite SideLoader/AssetBundles/thermalspear with a stub that lists only BrokenSpear. Then I start Host.dll through dotnet with "AntiqueField 0" and read its stdout. The test checks a zero exit code, the missing-prefab message, and that no Item -1953 line appears. Afterwards it deletes the temp folder. I still need to check that the Host reads a bundle file in that plain form.